When registering the enable/disable label observation fails, the failure report carries the handle of the enum-list observation, so logs point at the wrong item. Also, a failed label unregistration does not make the overall unregister result fail. Both should reflect the label correctly.

In the registration path, when sucess_enableDisable_Label is false, the code calls FDObservationBO.ReportRegisterFailied with (int)Handels.ENABLE_DISABLE_EumList. That looks like a copy-paste slip from the enum-list branch just below. The label variable is passed, but the handle says "enum list", so a diagnostic can't tell which registration really broke. The fix is to pass Handels.ENABLE_DISABLE_Label. I still need to check that this member exists in the Handels enum and that its value matches the handle used when the label observer is registered.

In the unregister path, unRegisterSuccessful ANDs the simulate status, enum list, handling and value flags, but not success_enableDisable_Label. A failed label unregistration is therefore silently treated as success. I'll add that flag to the conjunction. The failure-reporting block under !unRegisterSuccessful probably also needs a branch for the label so it gets reported. I should check whether it already has one.

A test should force label registration to fail and check that the reported handle is the label's. It should also make only the label unregistration fail and check that the method reports overall failure.